A reminder set at a minute that does not fall on a five-minute mark is kept exactly as typed. Due tasks are checked only at the five-minute marks, as due dates are, so the reminder should be moved to the nearest mark and the user told.

Today the OK handler of the reminder dialog builds the reminder from the chosen date, hour and minute as given. The due-task check runs only at the five-minute marks, and due dates are already held to them, so a reminder at, say, :06 sits between checks. I round the minute to the nearest multiple of five and show an information message when it changes. Rounding matches how the due date is treated, where truncation would not. Since minute/5.0 is never exactly .5, the banker's rounding in Math.Round never matters. Minutes 58 and 59 become 60, and AddMinutes carries that into the next hour. A value rounded up can pass the due date, and the existing "beyond the due date" check then refuses it.

The dialog test that used DateTime.Now for the due date needs a time on a mark, such as today plus two days at 10:00, so that rounding does not disturb it. The new main-window test sets the reminder four minutes before the due date, accepts the information box, and pins that txtReminder shows the time one minute earlier. That is the mark the reminder rounds down to.